The options panels under SeltaVel.Ui.Consoles.Examples build their tables into locals with generic, numbered names such as screenSegmentTable and screenSegmentTable2. In the graphics panel, the table holding the four quality presets is one of these numbered locals. Anyone reading or extending the panel has to trace back to the call that created it to learn which section a line belongs to. Please give these tables names that say what section they hold, so the Build code reads clearly. This is a readability cleanup only. What the panels show and how they behave must not change.

Right now the graphics panel's Build method creates a screen segment table and adds toggles to it. It then adds a "Quality options" header and creates a second table with CreateTableSegment(4, 1), stored in a local called screenSegmentTable2. SqueezeTable is set to false on it. Four SubjectiveToggle<int> entries are added for quality levels 0 to 3: half texture resolution, simple, full, and full with shadows. Each one calls QualitySettings.SetQualityLevel(I) when picked and reports itself active when QualitySettings.GetQualityLevel() == I.

Nothing is broken. The problem is the name. "screenSegmentTable2" only tells you it is the second table in the method. It says nothing about what the table holds, so a reader has to scroll back to the header call to see it is the quality presets. The performance panel has the same habit: its table for settings you should lower carries the plain name screenSegmentTable. So I am tidying both files in the same pass.

For this file I rename screenSegmentTable2 to qualityTable, which matches the "Section_Quality" header just above it. In the performance panel the matching table becomes decreaseTable, after its "Section_DecreaseForBetterPerformance" name. I considered splitting each section into its own helper method, but that is a larger structural change than this calls for. Leaving a comment next to the old name would also help less than a clear name does. The rename is local, so nothing outside the method can depend on it.

The edge cases are about doing the rename fully and not touching anything else. Every use of screenSegmentTable2 in the method has to change: the SqueezeTable assignment and all four AddInterpretter calls. If one is missed, the code will not compile, which at least fails loudly. The first table in this file, the plain screenSegmentTable that gets the Vector2i toggle, stays as it is in this pass. I also check that the new name does not clash with another local or field named qualityTable in scope. The localisation keys, default strings, tooltip widths of 200f and preset indices 0 to 3 all stay exactly the same.

Beyond the two panels, nothing else needs to change. The locals never leave their Build methods. Other panels in the same folder probably use the same numbered naming and could get the same treatment later, but I am keeping this pass narrow.

There is no new behaviour to test, so any check should confirm that nothing changed. The graphics panel should still show four quality toggles in a four-by-one table, unsqueezed, under the "Quality options" header, with the same labels and tooltips. Picking each toggle should still set the matching quality level, and the active toggle should follow QualitySettings.GetQualityLevel(). A quick look at both panels in the running game, plus a clean compile, should be enough.